The picklist return detail page is being moved off XAML to a view built in code, the same way other detail pages are going. In its current state it does not fit together. This part of the class still holds a constructor, query-property wiring, appearing logic and a style lookup that clash with or duplicate the code-built half. The serial-number row template also never hides the barcode icon for a serial that equals the item code, because that check is not hooked up and reads the wrong row type. The page should compile cleanly and show serial rows correctly.

Right now this half of PicklistDetailReturnPage carries the XamlCompilation attribute, a stack of QueryProperty attributes, a constructor, an OnAppearing override and a private FindStyle helper. The constructor calls InitializeComponent, sets a PicklistDetailReturnPageModel as BindingContext and passes PicklistDocumentLinesCollectionView to CollectionViewHelper.SuppressScrollIfNotNeeded. The OnAppearing override enables MenuBarItemExit and MenuBarItemMore. The other half of the class now builds the view itself. It defines InitializeComponent and a fldQty field, calls FindStyle, and drops the same query-property attributes. Keeping XAML-era members here would leave duplicated or dangling members. The template code also references controls that are probably no longer generated from markup.

So I am stripping this file down to the template code. XamlCompilation goes because there is no markup to compile. The QueryProperty attributes go because the matching attributes are also being dropped from the other half. Where those query values end up is probably the page model or the base page, and I still need to look at that. FindStyle goes too, but the code-built half still calls it, so it must be reachable from elsewhere. The same helper is being deleted from StockTransferItemPage, which suggests a shared place such as BaseContentPage. I still need to confirm that. The constructor's work also needs a home before this compiles: the BindingContext setup and the scroll suppression for the line list. The menu-bar enabling does too, if those items survive the rewrite. The unused Procurement using goes as well.

The functional bug is in the serial-number rows. DataTemplate_Loaded is meant to hide the barcode icon when a row's serial number equals the item code. However, the grid the template builds never subscribes to Loaded, so the check never runs. I will wire grid.Loaded to DataTemplate_Loaded. The handler also casts the row's context to PicklistDocumentLinesDto, but the serial list is bound to serial-line rows. I will cast to PicklistSerialLineDto instead. That type probably carries no item code, so I will compare against ViewModel.ItemCode, which is the item the whole page is about. This is more natural than adding an item code to every serial row.

Inside the handler the icon has to be found among the grid's children. I will give the barcode image a fixed BindingContext marker so the lookup can recognise it. The image has no bindings of its own, so overriding its context does not break anything. I still need to check that the lookup in the handler matches that marker. Rows whose context is not a serial line, or where the image is not found, fall through untouched, because the existing null checks stay in place. A null ViewModel.ItemCode would simply never match a real serial.

A test should pin down three things. The page can be constructed and shown without XAML. A serial row whose number equals the page's item code shows no barcode icon, while any other serial keeps it. Navigation still delivers docEntry, itemcode and the other query values to the page model wherever that wiring now lives.